When an outgoing message has several To recipients and one address contains spaces, the sender sanitizes that address but drops every other recipient, so mail reaches only one person. A message with no To list also fails. All recipients should survive, with the corrected address among them. Clearing the send queue and shutting down the async workers should also leave no stale state behind.

When the store is not available, the send path walks a copy of `a_mailMessage.To` taken with `ToArray()`. If an entry's address contains spaces, it strips them and then assigns a brand-new `Mail_t_AddressList` holding only the corrected mailbox, which throws away all other recipients. I will remove just that entry from the existing list and insert the corrected mailbox at index 0. The loop probably runs over the array copy, so changing the live list during it should be fine, but I still need to confirm that. The corrected mailbox goes to the front. That keeps the order when the fixed entry was first, and the test will cover exactly that case. I will also check that `To` is not null before calling `ToArray()`, because it throws on a message with no To list.

Two cleanups sit next to this. After `WaitHandle.WaitAll` returns true, I will dispose the worker finish events. I do this only on success, because a worker that timed out might still signal its event. When the queue is cleared under its lock, the semaphore keeps its old count, so workers would wake up for items that no longer exist. I will drain it with `WaitOne(0)` until it is empty. The existing "Own sender" test should send to two recipients, one with a spaced address, and assert that both addresses arrive in order.